The remote-debug handler builds its controller requests and tags its responses with bare integers such as 1, 2, 3, 4, 5, 6, 7 and 8. Nothing ties these to the message types the switch already dispatches on, so a reader cannot tell which request is which. A renumbering in the shared message definitions would also silently break the wire traffic. Every outgoing request code and every response function id in this handler should come from the existing named message-type definitions. The bytes on the wire must stay the same.

The handler does two kinds of numbering. In the response dispatch it switches on ControllerMessageType and sets re.functionId by hand. StartDebugTask gets 3, StopDebugTask gets 4, CheckTargetFile also gets 3, and StartDebugTaskPid gets 8. When it sends requests it calls UIMessageUtil.PackRequest with service 7 and a bare second argument. That argument is 1 for starting a task, 2 for checking the target file, 3 for the status heartbeat, 4 for stopping, 5 for start-by-pid, 6 for the output subscription and 7 for input. The case labels are already named, but the numbers sent out next to them are not. Nothing in this handler checks that they agree.

The response ids belong to a different numbering from the request codes. They are the ids the UI side expects back, so they should come from the debug-message enumeration, DebugMessageType. I plan to use StartDebug, StopDebug and StartDebugPid from it. The request codes are controller message types, so those go through ControllerMessageType: StartDebugTask, CheckTargetFile, DebugTaskStatus, StopDebugTask, StartDebugTaskPid, DebugTaskOutput and DebugTaskInput. Each is cast to int, because PackRequest and functionId take integers. I would rather cast the existing enums than add local constants in the handler. Local constants would be a second source of truth and would still drift if the shared definition changed.

This is only safe if every enum member has exactly the value of the literal it replaces. Before I make the change I need to check the enum definitions member by member. StartDebugTask must be 1, CheckTargetFile 2, DebugTaskStatus 3, StopDebugTask 4, StartDebugTaskPid 5, DebugTaskOutput 6 and DebugTaskInput 7. StartDebug, StopDebug and StartDebugPid must be 3, 4 and 8. If any of these differs, the change stops being a pure rename and alters traffic to the controller, and I would have to stop and settle which side is right. CheckTargetFile answering with the StartDebug id keeps the current behaviour, where its response also carries 3. I keep that mapping as it is and do not "fix" it here.

The service id 7 passed as the first argument stays a literal for now, and so does the 7.ToString() in the input log line. It is a different concept from the message codes, and the handler sets servicesId = 7 in the payloads as well. Giving it a name deserves its own pass, so I will not fold it into this one. Both status heartbeat paths, the normal start and the pid start, build the same DebugTaskStatus request. Both have to be switched so they cannot diverge.

No other file needs to change, provided the enum members already exist with the right values. If a member such as DebugTaskInput or DebugTaskOutput turns out to be missing, that would be a separate change to the shared definitions. It does not belong in this handler.

A test should pin the encoded output, not the source form. For each send path (check target file, start, start by pid, stop, output subscription, input and both status heartbeats) it should capture the bytes given to the connector and assert the command code in the packed header. Those codes must be 2, 1, 5, 4, 6, 7 and 3 respectively. On the response side it should feed each ControllerMessageType into the dispatch and assert that functionId comes out as 3, 4, 3 and 8. A simpler guard is a test that asserts the numeric values of the enum members. Then a later renumbering fails loudly instead of changing the protocol.